In ExecuteReceipt.ReceiptSubtotal, the first tax-group output parameter is named sSumTaxGroupA, while its siblings are sumTaxGroupB through sumTaxGroupH. This odd name breaks the naming pattern and makes callers using named arguments stumble. The parameter names should be consistent across all eight tax groups.

ReceiptSubtotal takes nine ref string parameters: one for the subtotal and one per tax group. It fills each one by calling myFP.get_OutputParam_ByName on "051_receipt_Subtotal" with the matching field name, such as "SumTaxGroupA". The parameter for group A carries an extra leading "s" that none of the others have, and it is unclear why. Behaviour is correct. Only the naming is off. I will rename the parameter to sumTaxGroupA and update the one place in the body that passes it by ref to get_OutputParam_ByName. The field name string "SumTaxGroupA" stays as it is, since the device expects that name.

Position and type do not change, so callers that pass arguments by position are unaffected. Any caller that uses the named argument sSumTaxGroupA will fail to compile after the rename, so I need to search for that name across the project and update those calls. Other files probably change with this. No new behaviour needs a test. A compile, plus any existing subtotal test that checks group A's value is still returned, is enough.